The fuzzy name comparison mishandles two adjacent swapped letters, such as getNmae against getName. It treats the swap as an extra character, so the two strings fall out of alignment and may score as less similar than they should. Swaps need proper recognition.

When the characters at pos1 and pos2 differ, the loop tries three fallbacks in order: s1 has an extra character, s2 has an extra character, then an adjacent transposition. The transposition condition includes s1[pos1 + 1] == s2[pos2], and the first skip branch checks exactly that with the same bound on pos1. So whenever a swap is present, the skip branch fires first, and the transposition branch can never run. With getNmae against getName, the 'm' is skipped as an extra character. After that, pos1 advances by two but pos2 by only one, so the strings are misaligned. Any later mismatches caused by that misalignment probably make the result worse.

The fix is to test the stricter transposition condition before either single-skip branch. A plain swap then advances both positions by two. Cases with one real extra character, such as getNaame, still fail the swap test and reach the skip branches as before. I don't remove the swap check, because that would make swaps count as insertions. A swap can't be confused with a match, because that branch only runs after the current characters have already failed to match. The same ordering bug exists in the other copy of this comparison, which compares a and b. I'll reorder it the same way and correct its comment, which wrongly calls getNmae an extra character. Tests should show that getNmae against getName is handled as a swap and that getNaame still goes through the skip path.